If saving a history item to the database throws, the document stays locked and every later history save for that document is blocked. The lock on the document should be released whether or not the save succeeds, so one failed write cannot stall history recording.

Right now the single-table save in the history engine holds the monitor on `doc`. It gets or creates a `DatabaseManager` for `historyItem.DatabaseConnection`, builds the column list, and calls `SaveItem`. If the save reports failure, it logs through `RuntimeLogger`. Only after all of that does it call `Monitor.Exit(doc)`. The existing comment already admits the problem for `SaveItem`: an exception from it, or from `GetOrCreateDatabaseManager` or the column building, skips the exit. The document then stays locked, and later saves block on it.

I'll wrap everything from getting the manager through the error logging in a try block and move `Monitor.Exit(doc)` into a finally. The timing message after it stays as it is. I'm not wrapping the whole method, because the lock is taken earlier, before the early `return` above, and that structure is easier to leave alone. I need to check that no path inside the new try already exits the monitor, or it would be exited twice. A test should make `SaveItem` throw, then confirm a second save on the same document proceeds instead of blocking.